Converting a RetailSales message loses the repeated lists inside each sale item. Payment credit cards, apportionments, and the booking document's passengers and segments do not survive XML→JSON→XML. They should come through in both directions, so that round-tripped sale messages stay complete.

Right now ListOfPaymentCreditCard and ListOfApportionment are plain array properties with no serialization attributes. XmlSerializer therefore probably expects each child element to be named after the item type, PaymentCreditCardType or AdditionalEntityType. The real messages use PaymentCreditCard and Apportionment, so the items are likely dropped on read and written under the wrong names. I could rename the types or hand-write the mapping. It is simpler to put XmlArray and XmlArrayItem on each property, naming the wrapper and the item element and pinning the item Type. This follows the pattern I'm applying to the other sale-item classes. The same issue exists on ListOfAdditionalEntities and on the booking document's many lists (QuotedFares, Rates, Extras, Tax, Passenger and the segment lists), so those get the same attributes.

A test should convert a SaleItem carrying a credit card, a passenger and an air segment to JSON and check the values there. It should then convert back and check that the PaymentCreditCard, Passenger and SegmentAir elements reappear with their values.